The DataContext members that table creation and the other target-side helpers rely on have opaque names like pem, pen, hiy, hiv, hji, hjk and him. A reader can't tell which one is the target database, which logs a statement, and which reports an error. Give these members descriptive names so the helpers read plainly, with no change to what any of them does.

Today CreateTableAsync expands the table name through itemThread.pem. It runs the first statement unless SkipValidation is set, in which case it counts as success. If that statement fails, it builds and runs a fallback statement through pem. Either way it then passes the final statement text to itemThread.hiy with two zeros. Nothing in the method explains that pem is the target database or that hiy records a statement in the run's log. Only comments elsewhere hint at it, for example "the run's statement log (hiy)". I'm giving the members names that match those roles: TargetDatabase, LogStatement, ReportError, CurrentItem, SetLogStatements, SetValidate and SetConnections. Wrapping them behind new helpers would leave the confusing names in place, so a plain rename is the better fix.

Because this is a rename of DataContext members, every caller has to move together. That includes the counter increment, TargetObjectCreator, SqlExecution and DatabaseConnector2, plus any comments that mention the old names. The compiler will catch any call site I miss. Behaviour has to stay identical. That means the same statement text and ordering, the fallback still only running after a failure, the log call still getting (sql, 0, 0), and the FailedTruncating report still being sent on failure. Existing tests of table creation, both the skipped-validation path and the failed-first-statement path, should pass unchanged. That is the check that matters here.